The query that counts a work order's exams skips those with status 20, and that value is a bare number. Nobody reading it can tell that 20 means a cancelled exam. The rule should be stated by name so it reads clearly and stays in step with the status definitions, with no change in behaviour.

Today `work_order_exams_total` loads every `WorkOrderExam` of the order except those whose `id_estatus_exam` equals the literal 20. The comment explains that this count is the denominator for each "all exams reached X" check, so status 20 exams never block a full-order status. The comment does not say what 20 means, though. A reader has to know that it is the cancelled state. If that mapping ever shifts, the filter quietly goes wrong. I will compare against `EnumStatusExams.cancelado` cast to int. The cast keeps the comparison in the query as an integer, so the query can probably still be translated the same way as before. Elsewhere the project is already making this same cleanup, for example by using `EstatusWorkOrder.Cancelado` for orders in place of 20.

The key check is that `EnumStatusExams.cancelado` really equals 20. If it does not, every completion check changes without any warning. The explanatory comment above the query still says "status 20" and probably needs a look so it stays consistent. A test should pin down that an order where all non-cancelled exams reach a status gets that order status even when some exams are cancelled, and that a cancelled exam is left out of the total.